The Arsoe test class covers more than Arsoe. Besides the bovine loading tests, it holds a test for sector and controller lookup and a test for the EDE miscellaneous and extraction-mode reference tables. These have nothing to do with Arsoe. They make the class harder to read and pull in an extra namespace. I want the Arsoe test class to contain only Arsoe-related tests. Sector and reference-table coverage should not live there, so failures point to the right area.

Today ArsoeTests has tests for Bovin loading and the IPG racial types, which belong here. It also has two unrelated tests. Secteur_GetSecteur_LitLeControleurEtCompareParNumero inserts a row into ede.SECTEUR_CL. It then checks NumeroControleur, NomControleurComplet, equality between two GetSecteur results, and that SecteurExists("ZZZ") is false. References_EdeDiversEtModeExtraction_LusParCode seeds ref.EDE_DIVERS and ref.EFF_MODE_EXTRACTION. It checks that RefEdeDiversCollection.Load returns values ordered A then B, and that ModeExtractionEffectif.Load returns the label, or Nothing for an unknown code. Neither test touches Arsoe objects.

I'm taking both tests out of this class rather than renaming the class to fit. That keeps the class about Arsoe only. Once they are gone, the Lordaren.Elevage.Objets.References import is probably unused, since it served RefEdeDiversCollection and ModeExtractionEffectif. I'll drop it and confirm the file still compiles. If Secteur also comes from that namespace, the compiler will flag it. Everything else stays as is: the shared Db helper, NouveauNumero, and the remaining Bovin assertions.

The behaviour those two tests pinned down is still worth keeping somewhere suited to sectors and reference tables. That means the controller number and full-name format, sector equality by number, the missing-sector check, the A-before-B ordering of EDE_DIVERS values, and Nothing for an unknown extraction mode. I still need to check whether a matching test class already exists or should be created next to this one. After that, I'll run the remaining Arsoe tests to make sure nothing else in the file relied on the removed import.